In the message record logic, the private helper that counts the distinct IDs in a comma-separated list is named `Ids`. That reads like it returns the IDs rather than a count. It should get a name that says it returns a count, so `ModifyMessageRecordById` reads clearly. Behaviour must not change.

`ModifyMessageRecordById` calls the static helper `Ids` twice, once for `idListToRead` and once for `idListToProcess`. It then compares the results against zero to decide whether the handle way is valid. The helper splits on commas, drops blank entries, parses each trimmed value as a decimal and returns the count of distinct values. Its summary already calls it a count, but the name suggests a collection. Readers then have to check the return type to see why `toRead` and `toProcess` are ints. I'll rename it `IdCount` and leave the body alone. That means null input still gives zero, and a non-numeric entry still throws from `decimal.Parse`.

The helper is private, so only its callers need updating. Both calls sit in this method, but I should still search the class for any other use before I rename. This is part of a wider naming cleanup, so I keep it purely cosmetic. No new test is needed. Existing tests should pass unchanged, including checks that duplicate and blank IDs are counted once or ignored.